In the arc dialog, if any numeric field holds text that does not parse as a number, the save throws partway through. By then the stored settings table has already been cleared and only partly refilled. The user loses the previous values, and code that later reads the table can find keys missing. What is wanted is this: when a field is invalid, the stored settings stay exactly as they were, and the dialog does not close. The user can then fix the entry instead of losing everything they had before.

SaveData calls m_htDataSet.Clear() first and then adds each entry. It parses the center coordinates, the radius, the begin and end angles, and the first and second point coordinates inline, inside the Add calls. The existing comment already says a text that does not parse throws before the table is complete. A bad value in, say, ComboBoxEndAngle therefore leaves CENTER_RADIUS, CENTER_POINT, RADIUS_LENGTH, CLOCKWISE and BEGIN_ANGLE written, with the rest missing. The old contents are already gone. Anything that reads the table afterwards, probably the setData path named in the comment, can hit missing keys.

The cause is ordering: validation and mutation are interleaved. My fix is to parse every value into locals (centerPoint, radius, beginAngle, endAngle, beginPoint, endPoint) first, and only then clear and rebuild the table. If any parse throws, I catch it, set DialogResult to DialogResult.None so the dialog stays open, and return without touching m_htDataSet. I considered float.TryParse on each field, but that means nine checks with branching. One try block around the parse group keeps the change small and mirrors the old expressions exactly. Catching System.Exception is broad, but float.Parse can throw more than one exception type (format, overflow, null), so a narrower catch risks missing one. I'll also rewrite the comment so it describes the new behaviour rather than the old throw.

Edge cases: every text field is now parsed even if it is not relevant to the current radio-button mode. That was already true before, so the strictness is unchanged. The non-parsed entries, CENTER_RADIUS, CLOCKWISE and DLG_REPEAT_SCHEMA, stay as they were. The later reset that follows storing m_RepeatSchema should also be skipped on failure, and the early return does that. Whether the caller relies on DialogResult being set by SaveData, or sets it afterwards and overrides None, still needs a look at the OK handler.

A test should fill the table, put an unparsable value in one field (ideally a late one, such as the second point Y), call save, and assert that the table still holds the prior values and all its keys, and that DialogResult is None. A companion case with all fields valid should confirm that every key is rewritten with the parsed values.